The scene-building code that sets up the congratulations dialog refers to the dialog component by a type name that does not match the component class's current name. As a result the scene setup no longer lines up with the dialog script. It should attach and configure the actual congratulations dialog component again.

Right now the Dialogwindow object gets an Animator, and then the code adds a congratesdailogwindow component and sets its AccountName to the google value of that type's AccountValue enum. After that it wires the replay, home, next, leaderboard, share, invite and more-games buttons to the dialog and adds the hit label. The dialog class is probably spelled congradesdailogwindow elsewhere in the project, with "d" instead of "t", so these references fail to resolve. That spelling is odd, but it is the class's real name. I'll change this code to match it rather than rename the class, because the class is likely referenced from other scripts and scene assets, and renaming it would cost much more.

Only the three type references need to change: the AddComponent generic, the local variable's type, and the enum qualifier. The button names such as "replaycongrates" are object names passed as strings, not type names, so they stay as they are. I still need to search for any other uses of the old type name in this file. A test should build the scene and check that Dialogwindow carries the dialog component with AccountName set to google, and that every listed button points at it.